When the test host starts a client, it brings up the start menu with no main menu object and no popup layer, and joins the server one frame later. Any popup the mod shows over the start menu before joining goes unnoticed. The host should surface such a popup so tests can assert on it.

Today the client branch creates a bare FejdStartup, steps one frame of 0.02 s so its Start runs before the world exists, and then calls ZNet.Join. Nothing hangs off FejdStartup. It has no m_mainMenu, and there is no UnifiedPopup for anything to show into. Any mod code that opens a news or notice popup over the menu probably has nothing to attach to, or silently does nothing, and the test log never records it. I'll give the startup a MainMenu GameObject and put a UnifiedPopup in the scene before stepping. I step a second frame, because the popup is likely raised a frame after Start. Then I take whatever popup text is waiting through UnifiedPopup.TakeNews and print it to the console as "Popup: …" before joining.

TakeNews has to return null when nothing was shown, so clients with no news print nothing. Printing through Console, like the rest of the host output, lets Run.Client output carry it. A test should check that the "Popup:" line appears when there is news to show. It should also check that the join still happens afterward, so the usual in-world commands keep working.